When a default method is created and cached, the cache entry is filed under the bare requested method length instead of the composite key used for lookups. A later identical request misses the cache and rebuilds the method. The created method should be reused on the next request.

Right now, once the default method response is created, methodTreeResults.AddMatchedDefaultMethod is called with userSelections.MethodLength formatted with the invariant culture. The lookup earlier in this method probably goes through cacheKey, the composite key built above. The key used to store and the key used to read differ, so the entry is never found. Every repeat request for the same default method misses and creates the output file again, and the cache just fills with entries nobody reads.

The fix is to store under cacheKey, the same value the lookup uses. Changing the lookup to use the bare length would also make them agree. But it would throw away whatever else the composite key separates, probably IsForInstSetup or similar selections, and then requests that differ in those would collide. I still need to check how cacheKey is built and whether anything else reads entries keyed by length alone. A test should make the same default-method request twice and check that the second one is served from the cache with the same OutputMethodFullFileName. It should also check that a request differing in another part of the key still misses.